The view tests in this Avalonia client exercise connecting but not the sign-in and registration screens. A regression in those flows would go unnoticed. Two cases need coverage. A user who first mistypes the password and then enters the right one should end up signed in, on the server page, as the VIP account. Registering with matching passwords should sign the user in and land on the server page.

The suite already has helpers I can reuse: Show to put a view model's window up, Find to locate controls by predicate, Get to resolve services, and TestApp.WaitFor to poll a condition. The existing Connect test shows the pattern. The login and register views have no tests. For login, the interesting path is retry. A failed attempt must not leave the view stuck in a logging-in state or mark the user authenticated, and the same view must then accept a correct password. So I start with IsAuthenticated false. I fill the email box, finding it as the TextBox not named PasswordText, and type a wrong password into PasswordText. I run the default button's command and wait for vm.IsLoggingIn to clear, then assert the user is still unauthenticated. After that I set the right password, run the command again, and wait for both IsAuthenticated and CurrentPage == PageName.Server. I also assert User.IsVIP, since the fake backend probably maps the vip@example.test account to a VIP user.

For register, I set PasswordTextBox and ConfirmPasswordTextBox to the same value and execute the default button. Then I expect the same authenticated-and-Server outcome. Both tests reset IsAuthenticated to false at the end because State is shared and other tests, such as the free-user connect case, depend on it. Driving the commands directly, not simulating clicks, keeps the tests independent of input timing. Only this test file changes.